The response parser for the tour ranking is hard to read because its local variables have generic names such as num, num2 and flag. A reader has to trace each one to learn that it holds the base parse result, the player's new score rank, or whether the rank changed. Give these locals descriptive names. Parsing and refresh behaviour must stay exactly as they are.

Right now Parse stores the result of base.Parse() in num and returns early if it isn't 1. Further down it reads user_data. When that value is a boolean, it puts 0 into num2, and otherwise it puts score_rank there. It then sets flag when tourUserData.scoreRank differs from num2, writes num2 back, and only when flag is set does it call RefleshPlayerData and SetIsReloadMyRank(true). At the end it returns num. The logic is fine. The names just hide the intent, and nearby parsers in the same namespace use the same num/num2 pattern, so I'm giving them a consistent treatment across the files: parseResult, presentCount, stamina and the like.

Here I'll rename num to parseResult, num2 to newScoreRank, and flag to scoreRankChanged. I'll leave jsonData2 and the existing comments alone, since they already explain the boolean case. I'll also leave the if-that-sets-a-flag form as it is instead of folding it into one comparison, because this is a naming pass and I don't want to change the structure. No new name may clash with a member, and every use has to be updated, including the final return. A test should pin down that a changed rank still triggers the refresh, an unchanged rank doesn't, and a non-1 base result still comes back untouched.